Importing CGATS data goes through the color factory with awkward leftovers. Every result is cast to Color, as if the factory did not already give back a Color. Lab values are tied to a default D50 color spec from the models layer, though only an illuminant is meant. The CMYK path passes a default CMYK color spec that the factory should not need from an importer. Please bring the CGATS reader in line with the factory's current creation calls so that it builds and reads cleanly, without changing which colors come out.

In the CGATS reader, the code picks a branch from the file's default color space. For sRGB it turns three fields into bytes and calls CreateFromSrgb. For Lab it reads three doubles and calls CreateFromLab with ColorSpecListModel.DefaultD50ColorSpec. For CMYK it reads four doubles and calls CreateFromCmyk with ColorSpecListModel.DefaultCmykColorSpec. Every call is wrapped in a (Color) cast. The factory's create methods are being reshaped to return Color directly. Lab and Lch take an illuminant, now IlluminantStateTracker.DefaultD50Illuminant, and CMYK drops its spec argument. So this reader has to follow.

The change here is mechanical. I drop the casts. For Lab I pass IlluminantStateTracker.DefaultD50Illuminant. For CMYK I remove the spec argument. That lets me replace the WelroLio.Core.Models using with WelroLio.Core.StateTrackers, since the model specs are no longer referenced in this file. I will double-check that nothing further down still needs Models. One could keep a Models-based overload in the factory to avoid touching every caller, but the Adobe swatch reader, the spectral and sRGB/HTML text importers, and the palette reader are all moving the same way. Staying consistent is better than keeping two call shapes. The text importer still uses ColorSpecListModel.DefaultCmykColorSpec for _colorValueFactory.CreateCmyk, so it keeps its Models using. This file has no such use.

Nothing about parsing, channel indexes, or the final else branch changes. A test should import small CGATS samples in RGB, Lab and CMYK. It should assert that the resulting colors and channel values match what the reader produced before. In particular, Lab values must still resolve under D50, and CMYK must use the same default profile the factory now applies internally.